In the game manager class, two identifiers have unclear names that make the code harder to follow. The field holding the "GoNextWeekButton" object is misspelled, and the coroutine that shows the "JalbeVelBlack" splash has a name that says nothing about what it does. The comment above the splash check also mentions the old coroutine name. Please give both clear names that match their purpose and keep the comment consistent. Gameplay and behaviour must not change. This is a readability cleanup only.

The field `nekweekButton` holds the "GoNextWeekButton" object. It is looked up and hidden at startup, then set active again in two places: after a 0.4-second wait in a coroutine, and at the end of `DoEndShit`. Its spelling is a typo, so it is hard to search for and unclear to read. `nextWeekButton` matches the scene object's name. The coroutine `AutoButter` starts by unhiding the "JalbeVelBlack" animator and then waits. The comment above the `playedJalbevel` check says this coroutine sets the static flag after about 1.25 seconds, so it is really the one-time splash sequence. `PlaySplash` says that plainly.

This is a pure rename inside one class. I rename the field's declaration and all its uses, rename the coroutine and its single `StartCoroutine` call, and update the comment so it names the new coroutine. Calling `StartCoroutine` with the method reference and not a string is helpful here: a missed reference fails to compile instead of failing quietly at runtime. Both members are private, so other scripts are probably unaffected. Still, I should search the project for any string-based `StartCoroutine("AutoButter")` or `SendMessage` use, and check whether an animation event names the method, because those would not be caught by the compiler.

I leave `DoEndShit` and the other odd names alone to keep the change small. No behaviour changes. To test it, check that the project compiles, that the splash still plays exactly once per app run across scene reloads, and that the next-week button starts hidden and appears in both end-of-week paths.